The border-formatting targets no longer line up with the shared selection-state and range-command types that the font, interior and alignment formatting code now use. The borders code still refers to those types, and calls their members, under older names that the rest of the formatting layer has moved away from. The borders dialog support should read colours and the selected range from the active selection state, and take its editable settings from the border commands, the same way the sibling formatting targets do. This keeps the borders code building and behaving like the rest of the formatting layer.

Today `FormatBorders` reaches the active selection state through `GetValidator()`, which returns the command manager's `ActiveValidator` typed as `SelectionValidator`. Through it, the code calls `GetColors()`, `GetSelectedRange()` and `IsRangeSelected()`. The two nested targets build a `FormatCommands.FormatConditionBordersCommand` or a `FormatCommands.BordersCommand` and take their settings from `GetSettings()`. The font, interior and alignment formatting code already refer to the same underlying types, `CommandState` and `RangeCommand`, through local aliases. They also use a single vocabulary on them: `Colors()`, `Selection()` and `HasSelection()` on the state, and a `Logic` property on range commands. Borders is the odd one out.

I'll follow that pattern. Rather than rename every reference in the file, I'll add file-level aliases that map `SelectionValidator` to `CommandState` and `FormatCommands` to `RangeCommand`, plus `BorderColor` to `ColorValue`, as the sibling files do. The existing class and nested-type references then stay readable. After that, I'll change the member calls to the unified names. `GetColors()` delegates to `Colors()`, and both `GetRange()` helpers delegate to `Selection()`. `HasRange()` delegates to `HasSelection()`. Each `CreateCommand` assigns `settings` from the command's `Logic` property instead of a method call. None of the helpers' signatures change, so subclasses and callers of `FormatBorders` should be unaffected. I still need to check that `Logic` on these two border commands returns the same settings object the dialog expects, as `GetSettings()` did.

A test should pin down a few behaviours. With a range selected, the plain borders target reports it has a range. The command it creates is built on the validator's current selection, and the settings it hands out are that command's own `Logic`. The format-condition variant should do the same with its condition attached. `GetColors()` should return the colours from the active state.